In the group-binding loop of management_frmNsdlClients_Groups, a Label is created with `new` and then immediately overwritten by the result of `TO.FindControl("lbl" + i)`. This wasted allocation makes the code misleading. It should be cleaned up so the lookup is the only assignment, and page behaviour must stay the same.

Inside the loop, the code gets TableBind from TablePanel. It then declares `lb` as a fresh Label and on the next line replaces it with the cast result of `TO.FindControl("lbl" + i.ToString())`. The constructed Label is never used. It is not added to any control tree. If FindControl finds nothing, `lb` becomes null either way, so the extra `new` gives no fallback. It only suggests a default that does not exist.

I'll declare `lb` and assign it straight from the FindControl cast, the same way `chk` and `ddl` are already written next to it. This is the same declare-and-assign tidy-up going on in sibling pages (`newWin`, `stringDataHeader`, `xmlBillParent`), so the style stays consistent. I'm leaving the null-dereference risk and the no-op `ddl.Width.Equals(500)` alone. Nothing else needs to change. A test should show the loop still finds the same label, checkbox and dropdown for each index.